When a timed quiz runs out of time, the game should count as lost and tell the page "FailedGame". This must also hold for the "Ctrl" quiz, and when a player starts the quiz again from its card after a previous play, not only on a fresh start. Otherwise the page and the game control disagree about how the session ended.

The current test only covers the "Timed" quiz. It wins it once by clicking B1, then calls StartGame again on each loop pass and waits for the timeout failure. That path rebuilds the game from scratch, so it never exercises the real replay route, which goes through the game's card. It also leaves the "Ctrl" quiz, with its "Counter" TimerScript, untested. QuestionManager's start resets its own finishedGame and ControllerQuestions.ended but never tells GameControl that a game has started. A second play launched from the card probably inherits stale end state. I will have QuestionManager call GameControl.instance.StartedGame(). I am not patching the test harness, because the bug is in how the game reports its own lifecycle.

I am reshaping the test. First, start "Ctrl", set the Counter's limitTime to 1, and assert a loss with "FailedGame" as the last page call. Then start "Timed" and loop twice. On the second pass, click "GeneralScript/2/StartGame", wait until gameCreate is non-null, and step once so the new quiz has run its start before the timer check. Each pass should pin the following: GameControl.failedGame becomes true, QuestionManager.failedGame is set, the GameOverPanel has "done", the page gets a new call ending in "FailedGame", and the game ends as lost. I am dropping the win at the start, since the replay is what matters here.